The timer helpers in the screen form (WindowTimer, CameraTimer, CameraTimer2) declare their System.Timers.Timer on the same line as the method's or the if block's opening brace, and then assign it on the next line. This is awkward to read and out of step with the rest of the code. I want each timer declared and created in a single statement on its own line. Behaviour must stay exactly the same. The same tidy-up of needless split declarations and unused locals is wanted in the related forms.

Right now WindowTimer declares `System.Timers.Timer timer;` right after the opening brace on the same line, then assigns `new System.Timers.Timer()` on the next line. CameraTimer and CameraTimer2 do the same with `mytimer`, inside the `EnableStillPin == true` check. It compiles and works. The split form and the odd placement are pure noise, and they make the timer setup easy to misread when scanning. I'll fold each into one declaration-with-initializer on its own line and leave the rest of each body alone: SynchronizingObject = this only in WindowTimer, the Elapsed handlers, AutoReset = false, and the 200 ms and 2000 ms intervals. Nothing else gains or loses a reference to the timer, so its lifetime doesn't change.

The same pass applies to the other forms. There I'll merge declare-then-assign pairs such as `dummy` and `m_targetDevice`. I'll inline single-use locals like `CameraSelection`, `cameraname` and `moniker`. I'll drop locals that are never read: `y`, `pSCC`, and the `videoDevices` result. I keep the calls whose side effects might matter, such as FindString and GetDevicesOfCat, rather than deleting them outright, because that would be a behaviour change in a cleanup. No new tests are needed. Existing behaviour should hold: the timers fire once after their interval, the camera selection persists on close, and the build has no new warnings.